Several public names in the Taobao data layer are misspelled. Examples are `LinkMothed` and `ProudctID` on the rate info object, `Privoce` on the edit condition, and the local `httpConext`. They are awkward to read and easy to mistype. The wanted outcome is correctly spelled names, with behaviour unchanged.

The rate-posting code builds `postData` from `_O_RateInfo` fields. It puts `LinkMothed` into the `_fmr.ra._0.c` form field. Since the field on `O_RateInfo` is being renamed to `LinkMethod`, this reference has to follow or the build breaks. The value and the form key stay exactly as they are, so the request Taobao receives does not change. I'm renaming rather than adding an alias property because these are plain public fields inside one solution. Keeping both spellings would only make the confusion last longer.

Other things move with it. `ProudctID` becomes `ProductID`, `Privoce` becomes `Province`, the local `httpConext` becomes `httpContext`, and the upload helper `GetPageContextByXmlPost2` gets a descriptive name. The test that sets `Privoce` is updated too. Any other callers of these members still need a grep, including reflection or string-based lookups. Existing tests should keep passing.